Items that a build component hands out, such as craft left-overs or the contents of a slot, need a sensible place to appear. They should land where the worker using the component stands, so they are reachable on foot. If there is no such spot, they should land at the component's own block.

The build component already knows the blocks workers stand on to use it, through TerrainBlockBuildResultInfo.TerrainBlockNpcJobActionsDo. Each entry carries a TerrainBlock that can be null or not walkable. I want one place that answers "where do handed-out items go", so callers spawning left-overs or emptying a slot stop picking a block themselves. I'll add GetTerrainBlockItemSpawn in the Items region. It returns the first job-action block that is non-null and IsWalkable, and otherwise the component's own TerrainBlock. That fallback is also where slots drop their items when the component is destroyed, so it stays consistent.

Taking the first walkable one is simple and deterministic. I don't try to find the nearest one to a given worker. Edge cases are an empty job-action list or only null or unwalkable blocks, and both fall back to this.TerrainBlock. Callers elsewhere probably need switching to this method, and that still needs a look. A test should pin down three things: the first walkable block wins, null or unwalkable entries are skipped, and the fallback is the component's block.